Two tests for assembly slips repeat the same long setup word for word: they register 라면 and 라면세트, define the set as four 라면, and save an assembly slip of three sets from the 조립전표 menu. The only difference is that the deletion test also puts a purchase lot in place before saving. The duplicated setup hides what each test is actually checking, and any future fix to the scenario has to be made twice. The tests should share one setup path and keep only their own assertions, with no change in what they check.

Today the assembly test and the deletion test each open 상품등록 and save S001 라면 and S002 라면세트. Each builds an INPUTPRODUCT_BOM for S002 with four 라면 and saves it. Each then clicks the 조립전표 menu, pulls the INPUTBOM form out of main's forms hashtable, adds three 라면세트, and answers Yes to the save. The deletion test does one more thing in the middle: after the BOM is saved and before the slip is opened, it inserts a BuySell_products row with keyindex 99 and 20 units. That row is what the slip takes parts from.

I want one private helper that runs this scenario and hands back the office's DBCONN, because both tests query the database afterwards. The purchase lot is the only thing that differs, so I will pass it in as an optional SQL string, null by default, and run it at the same point as before: after the BOM save and before the menu click. Order matters. The slip has to see the lot when it is saved, or remain_unit at keyindex 99 would not drop to 8 and the later "20" check would mean nothing. A boolean "with lot" flag would also work. Passing the SQL keeps the lot's numbers visible in the deletion test, though, and that is where its assertions about 8 and 20 need to be read.

I considered putting the setup into the constructor. I decided against it because other tests in the class, such as the Theory after these two, probably do not want these products registered.

Both tests keep their checks exactly as they are. The assembly test still expects the BuySell_products rows "6|20|1|12" and "7|21|2|3", no messages, and the list line "조립(생산)|(없음)". The deletion test still checks remain_unit 8 on row 99. Then it selects the first item of Listview_main, presses Delete with a Yes answer, and expects an empty list and every remain_unit back at 20. The helper does not assert anything, so the tests' assertions stay in the same order against the same state.

One detail is how each test reaches the listview. The assembly test already gets Listview_main from main through TestSupport.Field, and the deletion test will keep doing the same. The helper only needs to return Db(products), which is the same connection the tests used before. Nothing outside this class needs to change.

No new test is needed, since this only restructures setup. What confirms it is that both facts still pass unchanged. The deletion test in particular still has to show the parts going back to the lot, which proves the optional SQL runs at the right moment.